Closing one greenhouse hauler menu view while the menu is updating its open views should take effect right away. Today that removal is put off until later, so a view that has just been hidden can stay in the open set and keep getting work it should not get. Building the staff and storage panels more than once, which happens on every storage refresh and when a panel is rebuilt after an error, should keep the canvas each panel already has instead of always handing back a new one. Otherwise input and scroll handling can end up split across duplicate canvases.

At present the update loop walks `visible` directly and sets `iterating` around the walk. Because changing the set in the middle of that walk would break the enumerator, `Hidden()` checks the flag. If a walk is running, it puts the view into `retired` instead of removing it. So a view hidden from inside its own update, or hidden by a neighbour's update, stays in `visible` until something empties `retired`. That leaves a window in which the view is still treated as open, and it puts the correctness of `Hidden()` in the hands of a second list and a flag. I would rather have one rule: `Hidden()` always removes the view from `visible` at once.

To make that possible, the loop walks a snapshot, `visible.ToArray()`, so removing from the live set during a pass cannot upset the enumerator. I prefer this to keeping the deferral and fixing wherever `retired` is emptied. It removes the split state and does not depend on the emptying step running at exactly the right time. The cost is one array per pass over what is probably a handful of views. Once nothing adds to `retired`, I need to find where it is read or emptied and remove that code, and I need to check whether `iterating` still has any reader. The loop still sets the flag just before its try.

One edge case comes with the snapshot. A view hidden earlier in a pass is still visited later in that same pass, because it is in the array. The loop body already wraps each view in its own try. I still need to check that running the body on a closed view, one with `page` and `selectedSlot` reset by `Hidden()`, does no harm, or add a cheap check that skips a view no longer in `visible`. A view that opens during a pass is not visited until the next pass, and that seems fine.

The second part concerns `CanvasBehaviourManager.RegisterRuntimeChildren`. It currently returns its manager through `out`, so every call overwrites `tabPanelCanvas`, `entryCanvas` or `panelCanvas` with whatever it produces. `root` is registered from the initial build, from `FinishStaff()` and from the fallback path for an unavailable staff menu, so a later call replaces the manager the earlier one set up. Switching the parameter to `ref` lets the method see the field's current value. It can then probably reuse a manager that is already registered and only create one when the field is null. That signature change lives in the manager's own file and has to land with these call sites. Every caller has to move over, including any outside this menu. The storage refresh used to throw its result away with `out _`. To keep that behaviour it now passes a fresh null local, so it still gets a manager of its own on each refresh. Whether that is really wanted, or whether the storage panel should share `panelCanvas`, still needs a look.

A test should hide a view from inside the update loop and check three things: it leaves `visible` at once, the views after it in the same pass are still processed, and there is no enumeration error. A second test should register the same root twice through `FinishStaff()` or a rebuild and check that `panelCanvas` stays the same instance rather than being replaced.